Converting a TNEF message to an OutlookMessage adds a made-up "To Recipient" recipient text, so the result carries a recipient that was never in the message. Also, probing a stream that cannot seek for TNEF should answer "no" cleanly and leave the stream unread.

ToOutlookMessage builds its OutlookMessage with a placeholder sender when SenderEmailAddress is empty, which I keep. It also always passes the literal "To Recipient" as the recipient text, although the real recipients come from Recipients. I will pass null there, as the calendar conversion now does, so the recipients come from Recipients alone. I still need to check that the OutlookMessage constructor accepts a null recipient text and does not turn it into a default. The comment should say the placeholder now covers only the sender. A test should convert a message with known Recipients and with none, and assert that no "To Recipient" entry appears.

The TNEF probe reads stream.Position and later rewinds it. On a stream that cannot seek, that probably throws, or it uses up bytes it cannot put back. I will return false when CanSeek is false and not touch the stream. The top-level loader now buffers such streams into a MemoryStream before probing, so detection still works there. A test should pass a forward-only stream and assert that the probe returns false and reads nothing.